When the app parses a device status line, the standby state the device reports never reaches the next mute command. That command can then carry a stale standby flag and switch the device's standby unintentionally. The next mute command should carry the standby state the device last reported.

Today the status handler maps the incoming info onto the lamps. Standby is inverted there: a StandBy flag of 1 shows the lamp Off, and any other value shows it Red. The shared DeviceState singleton is never touched, though. GetMuteValue builds the mute command, and its standby character comes from GlobalStandBy. That character keeps whatever was set before, so a mute sent after the device changed standby on its own can push the old state back. I set GlobalStandBy from info.StandBy in the same place the lamp is updated. I keep the same inversion, StandBy != 1, so the flag agrees with the Red lamp. Doing it here catches every status update in one place, which I prefer to re-reading the lamp later.

The test should build a status line with the standby digit at 0 and then at 1. After each one it checks the standby character of GetMuteValue, at index 2. The expected values are '0' for a flag of 0 and '1' for a flag of 1. I still need to confirm that GetMuteValue maps GlobalStandBy to that character with that polarity. Because DeviceState is a singleton, the test's two updates share state, and other tests may leak state into it.